The test driver's Play helper cannot bring a test into a tutorial level. Once Launch is clicked, the level opens its tutorial panels. Play then sits waiting for the player to have control, and that never happens. The driver also has no way to click a menu entry that exits the game while leaving the game running for the rest of the test. New end-to-end tests for winning, losing, pausing and survival mode need both.

Right now Play calls Briefing, waits up to 3000 for the LaunchScreen, grabs the screen just below the top as the level, and clicks "Launch". It then waits until that level is the top screen and GamePlayer.Instance.PlayerHasControl is true. The tutorial levels, such as "First Contact", push a TutorialPopUpScreen soon after the start, so that wait times out. My fix is to wait for the popup with UntilTop<TutorialPopUpScreen>(3000) and press Escape, then do the original wait. I'm not adding a conditional check for the popup. The helper is meant for tutorial levels, so I'll document that, and a missing popup should fail the test loudly. The pause test probably relies on Escape closing the popup, because it uses the same path from Help.

For entries that exit the game, Click alone doesn't work, because the MonoGame Game would really shut down. I'll read the non-public Platform field through reflection, assert that its _isExiting counter is above zero, and reset it to 0 on the game thread with Do. Those private names are fragile across MonoGame versions and need checking against the version in use. Assert and BindingFlags/FieldInfo need the matching usings, which still need a look.